Entering a location that has no scroll controller fails while its saved state is being restored, because the restore step assumes one is there. Such locations should load normally, with items back in their slots, and they should simply skip restoring the scroll position.

When the scene state is restored, the code counts the extra objects from other scenes. It then calls FindObjectOfType<BaseScrollController>() and writes sceneState.ScrollPosition into that controller's transform without checking the result. In a scene with no scroll controller the call returns null and the assignment throws. That cuts the restore short. The save step only stores a position when a controller exists, so the load step should mirror it: look up the controller once and assign the position only if it is non-null. I could make every location carry a dummy controller instead, but that just hides the mismatch. The guard matches the save side and costs nothing.

The test should boot a location built without the mock scroll controller and drag the apple onto the shelf. It should then leave to Main, re-enter, and assert that the shelf's SlotDropDetector still holds "Apple". That proves the restore ran to the end and did not throw midway.